The test suites never dispose the data service object, because destroying it used to take the application's managers away from later tests. That hides whether a service can be disposed and made again in one process, which the add-on's Reconnect needs. Each test should dispose its service cleanly, and a fresh service should then connect and work.

In this test, the one that sets up the T16W clinic and article rows, the service is created with a plain `new n_net_sqdataserviceamor3()`, and the block after it is only a scope. The service is never disposed. The assembly-level comment gives the reason: destroying the service took the application's managers from the tests that ran after it. The service's teardown is now fixed: it disconnects sqlca together with the transaction manager it destroys, so a later of_init connects anew. With that in place the old reason is gone, and every test should dispose its service.

I am turning the existing block into a `using` statement. That keeps the body and the indentation as they are. The same edit goes into the sibling test files and into the InService helper, and the assembly comment needs rewording to match. Tests still run one after another because they share the PowerBuilder session, so parallelism stays off. Disposal alone does not cover the reconnect path, so a dedicated test in the message-queue test file should create, init and dispose a service twice. On the second pass it writes a message to the queue, and the test then checks that exactly one row with that message text exists to delete.